The trend-author notification exposes a public property misspelled as "OvverideFame". The same kind of typo shows up in other identifiers across the codebase, such as TargetCout on achievements and local names like hastag, reminingTime and randomynessAward. These misspellings make the code harder to search and read, and they leak into the public API that views bind to. Please correct the spellings so the trend-author notification's fame override is exposed as OverrideFame, with no change in behaviour.

In this notification class the constructor resolves the author's name, gender and avatar from CommentsAuthors.ConfigService. It reads the override fame for the trend from AuthorTrends.ConfigService.GetOverrideFame and stores it in the public property OvverideFame. It then passes that value to GetAuthorFameText to build FameText, which feeds the formatted Title. The only problem is the spelling. The property is public with a private setter, so anything outside the class that reads it uses the misspelled name. I am renaming it to OverrideFame and updating its two internal uses, the assignment from GetOverrideFame and the GetAuthorFameText call. Values, types and control flow all stay the same.

I am choosing a straight rename over keeping an obsolete alias for the old name. As far as I know this is app code and not a library, so no outside consumers need a transition period. The same cleanup covers the other typos: TargetCout becomes TargetCount on Achievement and in the view model's TargetText, and configtAssetName becomes configAssetName on AdsScenario, which is a public const. Locals and loop variables get renamed too. Before I finish I still need to search the whole project, including Unity bindings, prefabs and any reflection or string-based lookups, for the old public names. A compile error will catch C# references, but string references will not fail at build time. No new test logic is needed. A build plus a quick check that the notification title still shows the correct fame text is enough.